In the support module, Esegui and Righe each build an ODBC command and bind the positional ? values with their own copy of the same loop. The two copies can drift apart, and any further query helper would need a third. The binding should live in one place, and callers should see no change in behaviour.

Today Esegui opens a connection and makes an OdbcCommand from the SQL. It then loops over the ParamArray, calling AddWithValue with the name "p" for each value, and runs ExecuteNonQuery. Righe repeats the same construction, wraps the command in an OdbcDataAdapter, then runs the same loop and fills a DataTable. ODBC binds ? markers by position, so the repeated name "p" is harmless. What matters is that values go in the order given. I want a private helper, Comando, that takes the connection, SQL and values and returns the ready command. Both Using blocks can then create it inline, so disposal stays the same.

I could instead fold connection opening into the helper too. But Righe has to hand the command to the adapter, and the connection has to stay in the Using list so it gets disposed. Keeping the two apart is cleaner. An empty ParamArray yields no parameters, as it does today. A test should check that parameter order matches the ? markers in both functions.